Files under the WelreVio.Controls.ProgramEditor area carry `using` directives that nothing in them uses any more. The clutter hides real dependencies and adds compiler/IDE noise. The directives should go, with no change in behaviour.

This file imports TallaRo.Input, TallaRo.Program, WelreVio.Repository.Linq and a static import of WelreVio.Helpers.CodeHelpers. As far as I can tell, the code no longer refers to anything they supply. The same kind of leftover appears across the program editor files, for example WelreVio.Controls.ProgramEditor.Drawing, WelreVio.Search and ZENLEVIO.Controls.CustomControls. These are probably left over from earlier refactors. I'll do it as one sweep rather than piecemeal so the whole area is clean at once. I'll keep the aliases such as ModelExtensions, and any directive an extension-method call or static-member reference still needs.

The main risk is a directive that looks unused but isn't: an extension method from a Linq namespace, or a member that only the CodeHelpers static import brings in. Removing it would break compilation, or quietly bind a different overload. A clean build of every touched project is the real check. No behaviour should change, so the existing tests should simply still pass.